The player overview's visibility is unreliable: code or tests that read or set IsVisible on a PlayerOverview do not touch the view's real visibility, so a closed overview may still count as shown. Tapping a history entry can also run its handler several times after the history reloads. Visibility should be real, and each tap should be handled once.

PlayerOverview declares its own public auto-property IsVisible, which hides the inherited VisualElement.IsVisible. Anything holding a PlayerOverview reference reads and writes that plain bool, while the layout system only sees the base property. The two can drift apart, and a test that checks the overview after closing it gets the wrong answer. I'll drop the shadowing property so every access goes through the real bindable one. I don't see a reason to keep a separate flag. Any callers that set it through a PlayerOverview reference probably meant to hide the view, but they still need a look.

The second problem is ItemTapped on the History list. It gets += ItemSelected both when the item is first applied and again on the main thread when history items are reloaded, so the handler stacks up. Unsubscribing just before each subscribe keeps one handler without tracking state. Removing a handler that was never added is harmless.

The test should check that details.IsVisible is true after opening. After closing, it should check that the view, cast to VisualElement, reports false.